Across the codebase, we cast values to types they already have. Examples are renderers taken from VegasInfo.Vegas.Renderers, selections returned by GetSelections, popup box text, and marker entries. The selection lookups also copy results into a local object array first. This noise makes the code harder to read and review. The behaviour should stay exactly the same.

In FindRendererByName the loop variable is already typed as Renderer, yet the code casts it to Renderer twice, once for the ToString comparison and once for the assignment. FindSelectionByName and FindSelectionByToString store GetSelections(SelectionOptions.All) in an object array, iterate it as object, and cast to VegasSelection for the Name or ToString check and again on return. I plan to make the foreach variable a VegasSelection directly and drop the temporary array. A typed foreach still performs the same cast per element, so a non-VegasSelection element would throw just as the explicit cast does now. The lookup order, the Tracer messages and the null fallback stay the same.

The same cleanup applies elsewhere. Popup text goes to ParseText without a string cast. The searchRoots argument to FindFirstFileMatch loses its string-array cast. Marker Position and Label are read without the Sony.Vegas.Marker cast. The jobs move uses the typed NewJobsRow rather than casting NewRow. Each of these relies on the declared type already matching, which the compiler checks. Existing tests for finding selections and renderers by name should pass unchanged, including the null result when nothing matches.